Option tutorial IDs are hard-coded as bare numbers (100, 101, 103, 110, 111) across the simulation windows and sequences. Readers cannot tell which tutorial a check refers to, and a mistyped ID would go unnoticed. Each option tutorial should be referenced by a single shared, descriptive definition, with behaviour left exactly as it is.

Here the equipment-change tutorial is checked with `SimTutorialUtil.IsOptionTutorial(101)`: once when handling the skip-dialog result, where `DeleteOptionTutorial(101)` also runs, and again when the skip dialog is created. The same literal 101 shows up in the hunter equip view, the gear list, and the equip-change confirmation. The compe, gear-awake, sugu and gear-quest tutorials use 100, 103, 110 and 111 the same way. I want one named definition per tutorial so every call site reads by intent. The named value for the equipment-change tutorial has to stay exactly 101 so behaviour does not change.

In this file the `case 100:` and `case 101:` labels sit on a switch whose meaning is unclear. They may not be tutorial IDs at all, so I am leaving them alone. The `tutorialId = 101` on `SimSeqHttpRequestEndTutorial` is a request payload field. It stays literal for now and probably deserves a look later. A test should pin that each named ID equals its old number, and that skipping still deletes the same tutorial.